Several mini-games cannot be played through in the headless host because the scene tables that build their placeholder objects describe them only generically, or not at all. GhostLeg gets a bare generic scene with no ladder steps, columns, exits or ghost callbacks. Neurasthenia's sixteen cards, FindDifferences' pictures and marks, BoxClear's drop points, Piano's keys, the Sushi belt and ShootCan's cans and holes are likewise missing or incomplete. These scenes should be built well enough that each game runs its real logic end to end, so that tests can play them to a graded result or a failure.

Right now GameGhostLeg is built through the generic Game("GameGhostLeg") helper, as are Clock12, Neurasthenia and FindDifferences. Their array fields get one placeholder each unless Counts says otherwise. Without Positions entries, every element sits at the origin, and prefabs have no tag, collider or component. A ghost-leg ladder needs ten steps, each with left, middle and right points. It also needs three start positions and three exits spread across columns. With everything stacked at zero, the ghost's path and the exit it reaches mean nothing. So I am giving GhostLeg an explicit Scene with GameGhostLeg+UIRoot, the common and dialogs controllers, and an AudioSource, like GameMusicTap has.

Next come the tables. Counts gets ten for Step, StepLeft, StepMid and StepRight, and three for the start and end positions and mainBlackLine. Neurasthenia gets sixteen cardPos entries and eight card faces. FindDifferences gets five marks and pictures, BoxClear three start points, and Piano seven keys. For positions I want StepLeft at -150 and StepRight at 150 for every step, not once per index. The builder only looks up "key[index]", so it needs to fall back to the bare key when no indexed entry exists. Then one entry covers an array. The start and end columns sit at -150, 0 and 150, and the memory cards form a four-by-four grid 150 apart. The rungs hang under the step points. A test can work out the ghost's exit from its start column by walking the steps and checking which side each rung is on.

Some placeholders need more than the declarative tables can say. The sushi needs a sprite name that depends on its index, a TweenPosition across the belt from 600 to -600 that calls "destroy" on itself, and GameSushiDestroy. The can needs SC_Can added but disabled until a shot enables it. Rather than add another special-purpose table for each case, I'm adding a Setups dictionary of Action<GameObject, int>. The builder calls it with the placeholder and its index, after components are added and before children are created. GameSushi.ImgSushi also joins the Assets set and is tagged "clone", so it is treated like ShootCan's cans and holes.

Clones need tags, components and names. The GhostLeg line, FindDifferences mark, BoxClear box and both Neurasthenia prefabs are tagged "clone". The card gets NU_card, a 100×140 collider and the name "NU_card". Tweens are looked up by the NU_card script, so NU_card.tweenP in Values can call flipFinish on its parent. The ghost's tween likewise calls nextStep on its parent. FindDifferences' mark prefab becomes FD_TotalMark. Its five FD_Mark+BoxCollider children each need a position just in front of the picture and an id. So I'm widening the Children syntax to accept ":x,y,z" and ":field=value" after the type, and updating its doc comment. Whether the child parser already reads those parts still needs a check. The two picture textures get 400×400 colliders and names under GrpPicA and GrpPicB, and the two groups sit at ±240. ShootCan's hole gets SC_Hole. GUIStageDescription.txt_targetPts needs the path "arcadeTarget/txt_targetPts" so arcade tests can read the target shown.

There are edge cases. The bare-key fallback also applies to non-array keys, where it changes nothing. It could, though, override an indexed lookup that was meant to miss. No array currently has both indexed and bare entries, so that is fine. Setups runs even for inactive asset placeholders, which matters for the disabled SC_Can.

Tests should play GhostLeg for ten waves, choosing the exit computed from the rungs, at two speeds that give different grades. They should also check that a wrong exit fails with the emoji fail message. The result wait probably has to grow, since the added games end later.